In the mobile playing scene, HUD buttons open windows such as the store by toggling them directly. Close buttons just hide the window. The game's own handling is skipped, so the cursor is neither freed on opening nor locked again on closing. Windows should open and close the way the game itself opens and closes them.

Today the scene setup hangs a UIButtonActivate on each HUD button, pointed at its window, and Close puts another UIButtonActivate with state false on the window's Close child. That only flips the GameObject's active flag. The game's inventory code has its own entry points. Inventory.ShowWindow opens a window and frees the cursor, and Inventory.GameMode closes the windows and locks the cursor again. Toggling the GameObject bypasses both, so the cursor and window state drift apart from what the game expects. I'll route the store button through a small WindowButton helper whose OnClick calls Inventory.Instance.ShowWindow. Close will become a UIButtonMessage that sends "GameMode" to the object tagged "Settings".

The same pattern is repeated for the message, backpack, quests and achievements windows, so those setups change too. They should all share Close and the helper rather than each building its own UIButtonActivate. Close now depends on FindWithTag("Settings") finding the settings object when the scene is built, and I still need to confirm it does. Tests should open a window from the HUD button, close it through Close, and check that play carries on. Riding the minecart after using the backpack is one such test.